The result-file code is cluttered with leftovers that do nothing. Several catch blocks copy the caught exception into a local that is never read, and Exists() stores its answer in a temporary before returning it. I want these tidied away so the code reads plainly, with no change in behaviour.

Three catch blocks in this class call ProjectData.SetProjectError(ex), then assign ex to a local named exception that is never used, then set result to false (two of them) and call ProjectData.ClearProjectError(). The assignment has no effect. It is noise, and it probably draws an unused-variable warning. Exists() puts File.Exists(ResultFile) into result only to return it. I drop the dead locals and return the expression directly. Each catch keeps its SetProjectError/ClearProjectError pair, and the two that set result keep their false result, so callers see the same outcomes. That includes the save path, where a serializer or folder failure still becomes a false return.

The same kind of cleanup is going through the other files too, such as the task-name helpers and the redundant ToString calls. The scheduler catches there read ex.Message directly. No new test logic is needed. Existing checks should confirm that a failing write still returns false and that Exists mirrors the file's presence.